Two problems need fixing. In 6952 mode, the receipt time built from the send date uses a 12-hour clock, so afternoon times look like morning times. Separately, the copied request archive placed in the input folder root gets its name and extension from the message's short archive name, not from the actual attached file. Both should reflect the real values.

When st_dt_poluch is empty, _mode_6952 is set, and sd is not MinValue, the code fills in the receipt time from sd using the format "yyyy.MM.dd hh:mm". The lowercase hh is the 12-hour specifier and there is no AM/PM designator, so 14:30 and 02:30 format the same. HH gives the 24-hour hour and fixes this. A test should format a post-noon sd and expect the 24-hour hour in the result.

In the branch that copies the request archive into the root of the input folder, res_zip_arch is built from curr_xml_msg.short_arch_name, with curr_att_sub_dir inserted before the extension. That name can differ from the file actually attached. I base both the stem and the extension on attach_files[0] instead, so the copy is named after the real archive. This assumes attach_files has at least one entry on this path, which I still need to check. A test should confirm that the copy's name is the first attachment's stem, a dot, the subdir, then that attachment's extension.